The generated wrappers in this class, such as the Priority and Timeout getters and the Label and Description setters, pass the native exception slot to il2cpp_runtime_invoke by ref. The interop binding probably now declares that parameter as out, so these call sites stop compiling, and the same pattern breaks other wrapper classes too. The calls need to match the binding so the project builds again. Behaviour must not change: getters still return their values, setters still forward strings, and any exception raised by the runtime must still come back as a managed exception.

Every wrapper here follows the same pattern. It declares a local intPtr initialised with default(IntPtr) and builds an argument block. That block is null for the parameterless getters and a one-slot stackalloc holding the converted string for the setters. It then calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) runs right after the call, and the getters read the boxed int only after that check. The native side only ever writes the exception slot and never reads what the caller put there, so ref has always overstated the contract. The build break probably comes from the binding declaring the parameter as out, which a ref argument cannot satisfy.

The fix I want is to pass intPtr with out at each call site. The other option the code suggests is a ref overload in the interop layer that forwards to the out version. I am rejecting it because it adds a second entry point for the same native call and hides the real semantics. Every generated caller would keep carrying a ref that means nothing. Changing the argument keyword keeps each wrapper identical in behaviour. The runtime fills the slot either way, and the check still runs before any unbox, so a failed call never dereferences an invalid return pointer. The default(IntPtr) initialisation becomes redundant under out but is harmless, and I will leave it in place to keep the edit minimal and the generated shape uniform.

Edge cases are few. The null args pointer for getters and the stackalloc block for setters are untouched. The setters still discard the return value. The unbox in Priority and Timeout still follows the exception check. Nothing about argument marshalling or the order of operations moves. The same ref-to-out edit has to go everywhere il2cpp_runtime_invoke is called. That includes the proxy getters, the constructors in the binding and slot classes, the slot's list and match helpers, and the fully qualified call in the zip stream's state-machine wrapper. I still need to search the rest of the project for remaining ref call sites, because any one left over will keep the build failing.

For tests, the first requirement is that the project compiles. Beyond that, a test should read Priority and Timeout on a live instance and check that the values come back unchanged. Another should set Label and Description and confirm the strings reach the native object. The key check is a native method that throws: it should still surface as a managed exception from RaiseExceptionIfNecessary, proving the out slot is populated exactly as the ref one was.